A CodeLocalizer that has been disabled keeps responding to localized-text-updated events on the event bus. Its text changes while the object is inactive, and every re-enable stacks up another handler. Disabling the component should stop it from reacting until it is enabled again.

Right now OnEnable registers an anonymous lambda with EventBus.Register for LocalizationEvents.OnLocalizedTextUpdated. The doc comment admits this lambda can never be unsubscribed. OnDisable only detaches UpdateString from localizedString.StringChanged, so the bus subscription outlives the disable. Each enable cycle then adds one more live handler. That means a disabled localizer still rewrites its TMP_Text, and the handlers multiply.

I'll keep the lambda body unchanged. I'll store the delegate in a field of type System.Action<List<string>> at the point I register it, then pass that same reference to EventBus.Unregister in OnDisable. Changing the lambda to a named method would also work, but storing the delegate touches less code. Because each OnEnable assigns a fresh delegate, the field always holds the one that is currently registered. I still need to check that EventBus.Unregister accepts this signature and matches by delegate identity. The doc comment also needs rewording.

The test should disable the object, then publish an update ("Bob", "7"). After re-enabling, the text should still read "Ann has 5". That shows the disabled instance ignored the event, and re-enabling alone does not apply a stale payload.